The gRPC stream adapters each override the shared streaming base class under different method names. Some use EnablingEvents/ProcessGrpcEvent, others ObserveChannelCall/HandleChannelEventFromGrpc or SubscribeLocal/HandleMessageReceived. Switching channels is equally inconsistent. That makes the adapters hard to read, review and extend. I want one naming scheme across all adapters so they share a single recognisable shape. Channel swapping should be exposed uniformly as SetChannel, and the counters adapter should follow the renamed counter-type and flag names.

The counters adapter currently exposes ChangeChannel to swap its client. It overrides EnablingEvents to open the ObserveEntityCounters stream and ProcessGrpcEvent to map each EntityCountersChangedEvent into EntityCountersReceivedEventArgs. Sibling adapters override the same base hooks under other names, such as ObserveChannelCall/HandleChannelEventFromGrpc and SubscribeLocal/HandleMessageReceived. Their channel setup happens through SetupClientForChannel or StartLocal overrides. I am settling on CreateEventStream and HandleEvent as the base hooks, with channel swapping as SetChannel. The input adapters make SetChannel public and declare IChannelChangableAdapter, so the base class presumably no longer routes channel setup itself. Because ChangeChannel is marked inheritdoc, it most likely implements an interface member, so renaming it to SetChannel only works if that interface changes in step. That still needs a look.

The EntityCountersType members are being renamed to AecpTimeout and AecpRetry. MapCounters must use the new names, and the switch otherwise keeps its shape, including the default branch. The refusal to swap the client while the stream is running must stay in place under the new name. A test should pin down that SetChannel during an active stream is still refused. It should also confirm that AecpTimeout and AecpRetry keys still map to the right flag bits.